Picking a city in the world cities list does not reliably fill the form. The country is selected, but the state, city and code boxes can end up wrong or empty. Choosing a row should leave the country, state, city and code showing that row's values.

When an item in lvWorldCities is selected, the handler first copies sub-items 3, 1 and 2 into tbAState, tbACity and tbACode. Only then does it loop over cbACountry to find the entry matching sub-item 0, set SelectedIndex, and return. Changing cbACountry's selection probably raises its own change handler, and that handler likely clears or refills the state, city and code boxes. If so, it overwrites the values just copied from the row, so the order of these steps is the cause.

I will select the country first, using break instead of return so the method keeps going, and copy the three text fields afterward. That way the row's values win whatever the country handler does. If no country matches, the fields are still filled, as they are now. The country change handler itself stays as it is, because other paths probably rely on it. A test should select a world row and check that cbACountry shows the row's country and that the three boxes hold sub-items 3, 1 and 2.